The extended quantity field on the report prints a zero quantity as "00" and pads single-digit quantities with a leading zero, so 7 shows as "07". Quantities should print naturally, as "0" and "7", with grouping kept for larger values and fractions still rounded to whole numbers.

QUANTITY_EX_EvaluateBinding calls base.OnEvaluateBinding and then formats e.Value with the custom pattern "0,0". Both characters around the comma are zero placeholders, so .NET always emits at least two digits. That is why zero comes out as "00" and anything under ten gets a leading zero. The comma between digit placeholders turns on group separators, and the lack of a decimal part rounds fractions to whole numbers. Both of those behaviours are correct and need to stay.

I want to change only the first placeholder to "#", giving "#,0". The "#" is optional and the last "0" still forces one digit, so zero prints as "0". Grouping and rounding are unaffected. A test should pin 0 → "0", 7 → "07" no longer but "7", a value in the thousands still grouped, and a fraction rounded. It is probably worth checking whether other bindings in the file use the same pattern.